Several filtered lookups in the static data manager compare against the wrong property on the item they filter. The bill methods by policy term, bill-tos by policy term and bill method, civil authority increased coverage period types by indemnity option type, and claim conditions by category type each read a field name that does not match the version data objects' real key. These lookups should filter on the objects' actual key properties, so that they build against the current data classes and return the entries callers expect for a given term, method, option or category.

Today the policy-term overload of BillMethods filters the full list with item.PolicyTermTypeId equal to policyTermId. The two-argument BillTos overload does the same check together with BillMethodId. CivilAuthorityIncreasedCoveragePeriodTypesFilteredByIndemnityOptionType compares CoverageTypeIndemnityOptionTypeId. The ClaimConditions category overload compares ClaimConditionCategoryId against a parameter named claimConditionCategoryTypeId. In each case the parameter name and the surrounding naming point to a different property than the one being read. The BillMethod, BillTo, CivilAuthorityIncreasedCoveragePeriodType and ClaimCondition classes probably expose PolicyTermId, IndemnityOptionTypeId and ClaimConditionCategoryTypeId, and not the names used now. I still need to confirm that on each class. Depending on what those classes expose, the mismatch either breaks the build or filters on the wrong value.

The fix is to point each lambda at the correct property and leave the rest of each getter alone. The overload comments explain why Me.BillMethods with no arguments and Me.BillTos(editMode) bind to the unfiltered overloads and so do not recurse. Those calls stay as they are, so the recursion reasoning stays valid. I don't want to add conversions or fallbacks here. The properties are integer keys compared with integer parameters, so a straight rename keeps the semantics the doc comments already describe. I'll update the BillMethods inline comment and the BillTos summary example so they name PolicyTermId, and update the period type summary to name IndemnityOptionTypeId. The ClaimConditions inline comment still says ClaimConditionCategoryId and is worth a look so it doesn't contradict the new filter.

The same kind of alignment is happening nearby. The LiabilityDetailGroupType getters now use the fully qualified Objects.VersionData type. The InclusionExclusionTypes list lookup compares InclusionExclusionTypeId where it used Id. Some SystemData filters call the parameterless overload explicitly. So I should search the rest of this file and its callers for other references to the old property names. Other filters may depend on them too.

Tests should pin each overload to the right key. For BillMethods, items with a matching PolicyTermId are returned and others are dropped. For BillTos, term 2 with method 5 keeps only items where both PolicyTermId is 2 and BillMethodId is 5, and drops items that match only one of them. The period type filter and the claim condition filter should each include exactly the items whose IndemnityOptionTypeId or ClaimConditionCategoryTypeId matches. For every overload, an id with no match should give an empty collection, not an error.